In the YueLi map view, selecting a map tab can open the wrong map when an earlier knowledge label is still locked, because tab positions and label positions stop lining up. Reopening or refreshing the view can also leave stale or duplicated rows in the left item list. Each tab should always open its own label's map, and the left list should show only the current entries.

OnSelectedMapTabChanged gets tabIndex, which is the index into mEntryData.knowledgeLabelList that was passed to SetData. It then uses that index directly on mMapTabItems. The existing comment already says this is only correct while every earlier label is unlocked. Once a label is skipped, mMapTabItems is shorter than the label list and the positions shift. The index then points at a later tab, or runs past the end. I'm going to resolve the label first with knowledgeLabelList[tabIndex], then find the tab whose LabelVO.ID matches it. I'd rather do that than keep a parallel index map, because the ID match holds however the tabs were filtered. Find returns null when no tab matches, so I need to check that the check against the current tab, and whatever comes after it, copes with null.

In the left list, AddItemData(count) adds item data to whatever the list already holds; rows are built later through OnGenerateLeftItemEntry. Running the setup again therefore stacks a second set of rows on the first. Calling ClearItems first fixes that. Tests should cover selecting a tab that comes after a locked label, and refreshing the view twice, then checking the row count is unchanged.